Paths are built with hard-coded backslashes, so the app fails on non-Windows hosts. For example, the check for whether a cash register already has ECR data never finds its folder. Paths should be built in a form that works on Linux/macOS as well as Windows. This lets the service run cross-platform.

The existence check builds the data root as mAppDataDir plus "\\ECRData". It then lists manufacturer folders and serial folders, splits each serial folder path on '\\', and compares the last segment case-sensitively with CashregisterModel.Serial. On Linux a backslash is an ordinary filename character, so the root path is wrong. Even when GetDirectories does return paths, they use '/', so splitting on '\\' gives the whole path rather than the serial, and the match never succeeds. I'll switch the root to "/ECRData", which Windows also accepts, and split on both '\\' and '/'. That way the serial is extracted whichever separator the runtime returns.

The same hard-coded backslashes appear in the config directory, the journal integration paths, zip naming and Docs export, so those change to '/' too. Other files probably need the same sweep. A test should create ECRData/Maker/12345 under a temp root and assert a match for "12345" and no match for a different-case serial.